The code that shows the "Unable to write to specified directory." balloon tooltip under the log path box is harder to read than it needs to be. It stores the new tooltip in a field and also in a throwaway local through a chained assignment. Tidy it so the tooltip is created and used in one obvious way, with no change in what the user sees.

Right now the error path disposes any existing `_logPathErrorToolTip`. It then writes `var toolTip1 = _logPathErrorToolTip = new ToolTip { ... }` and calls `Show` twice through `toolTip1`. The first call shows an empty string for 0 ms, to clear stale UI. The second shows the error message for 2000 ms. After that the panel border is set to red. The local and the field point to the same object, so the chained assignment only adds noise and an unclear name. I considered dropping the field and keeping only the local. That would break the dispose-before-recreate step, which needs the field so the next call can clean up the previous tooltip.

So I assign straight to the field and call `Show` on it. The balloon style, error icon, both `Show` calls with their durations, and the red border all stay as they are. Nothing else in the file needs to change. A check should confirm that repeated failures still dispose the old tooltip and show exactly one balloon with the same text.